When two cross-patient office reports are built before either one runs, the first report prints the second office's data. Each report should print only the office it was built for, so that reports for several offices can be prepared together without mixing patients.

At present CrossPatientOffice keeps its office group in a static field. Every constructor call overwrites that field, so the last office passed in wins for all instances. The field's own comment admits this: building a second report before the first has run switches the first to the second office's data. The test assembly comment also names this shared static state as a reason for disabling parallel test runs. The fix is to make officeGroup an instance field. Each report then holds the group passed to its own constructor. I would not keep the static and reset it before each run, because that still depends on call order.

Once the field is per-instance, the assembly comment should say only that the reports draw WinForms controls. I would leave parallelization off for that reason. A test should build a Leeds report and a York report, then render only Leeds. It should find Leeds, its floor and address, and Ruth Baker, and it should find neither York nor Omar Reid. Separately, the averages should guard empty patient lists so they show 0 rather than NaN.